The tests that check error messages look up line numbers by reading source files with numeric names like "inspectionofbooksofaccounts.18.cs". Those sources are being given descriptive names and consistent casing. The tests must point at the new names, or the line lookups will fail or match nothing.

The failure test for getSebiTurnTab builds its expected message from Database.SourceLine. It reads a source file by name and finds the line holding "moDataadapter.Fill(loCheckDatatable)". Right now it names "inspectionofbooksofaccounts.18.cs", which is numeric and lower-case. The partial class files for Inspectionofbooksofaccounts are being renamed after the method each one holds, so the file with getSebiTurnTab becomes "Inspectionofbooksofaccounts.SebiTurnTab.cs". Casing matters here. File lookups can be case-sensitive on some systems, so the new name has to match exactly. A wrong name would probably make the lookup throw or give a bad line, and the EndsWith assertion would then fail for the wrong reason.

I only change the file name passed in. The search text and the "Procedure Name :getSebiTurnTab, Line No :" format stay as they are. The same swap applies to the tests for getRegdofficedet and bankbalancesummary, and probably to other SourceLine callers that still use the old numbered names. I still need to search for those. The test should keep checking that the reported line matches the real Fill call in the renamed file.